The mediator save methods pass several different operation names to MakeDBTransactionForManagedObjects for what is meant to be the same write: Save in one class, UPSERT in another, CREATE and ADD elsewhere. Readers cannot tell whether these differ, and the doc comments describe "upsert" behaviour that may not match what happens. Every save method across the mediator classes should request one plain insert operation. Comments should describe inserts. Using directives for namespaces these classes no longer need should go, so the stated intent matches what the code asks the transaction layer to do.

In this class, every save method hands its array to dbTransaction.MakeDBTransactionForManagedObjects with DBOperationType.Save. Most wrap the call in a try and return true on success and false from the catch. SaveStrapFootOutputDetails has no try at all, so an exception from it propagates instead of becoming false. Four methods clean their table first: SaveRadialGridTableCirc on RadialGridTableDataCirc, SaveGridControlNodeTable on ftMatGridControlNodeTable, SaveGridX on ftMatGridLine_X_Table, and SaveGridZ on ftMatGridLine_Z_Table. The rest write straight into whatever the table already holds.

The problem is naming drift, not one broken method. The sibling mediator classes ask for the same kind of write under UPSERT, CREATE and ADD. The CREATE and ADD classes' comments already describe it as "every record goes in as a new row" or as an insert after a clear. So the enum is being used as if it had four spellings for one idea. I will move every call site to DBOperationType.Insert, here and in the sibling classes. In the class that used UPSERT I also reword the summaries and the inline comment from "upsert" to "insert", so the documentation no longer promises merge behaviour. I pick Insert rather than keeping Save, because Save says nothing about whether existing rows are replaced or merged. Upsert would be wrong for the clean-then-write methods, since there is nothing left to merge with.

The part I must not gloss over is the methods without a CleanTable call. Examples are SaveIsoFootDesignDetails, SaveJobNodeArrange, SavePileCapDesignDetails, SaveMatBoundary and SaveMeshBoundary. With Insert, rows in the array are added alongside existing ones. If Save used to update matching keys inside MakeDBTransactionForManagedObjects, these tables could now pick up duplicates or key conflicts. I still need to look at how the transaction layer dispatches on the operation type before I rely on this. If the old names really behaved differently, some of these methods probably need a clean step of their own rather than a silent behaviour change. The clean-then-insert methods keep their existing ordering caveat: a throw after CleanTable returns false with the table already emptied. The existing comments about that stay true.

The using for DataManaged.CAD goes because nothing in this class appears to need it. The same tidy-up applies to the unused mode namespaces in the two sibling classes. This is worth doing now, because dropping the old enum spellings later should not trip over stale imports. It would also be good to confirm that no other caller in the project still passes Save, UPSERT, CREATE or ADD. If those members are meant to disappear, the compiler will flag the leftovers. If they stay, someone should decide whether they are kept as aliases.

SaveStrapFootOutputDetails stays without a try block. Changing the operation type does not touch its error handling, and whether it should match its neighbours is a separate question.

Tests should fix the observable contract per method. For a cleaning method such as SaveGridX, saving N records into a pre-populated table leaves exactly those N rows. For a non-cleaning method, the prior rows remain and the new ones are appended; that case is the one most likely to expose any behaviour difference from the old Save. When MakeDBTransactionForManagedObjects throws, the wrapped methods return false, and the cleaning ones leave the table empty. SaveStrapFootOutputDetails should be tested to let the exception escape, so a later change to it is deliberate.